When an application has no matching application item row for the given step, looking up the SLA clock state fails with a NullReferenceException instead of simply finding nothing. This also happens in the fallback lookup through the application's current workflow minor item. The method should handle a missing ApplicationItemID gracefully and carry on with an empty value, so the page or service calling it doesn't crash for applications whose items aren't set up yet.

The method builds a query against AMS_ApplicationItem to get ApplicationItemID for the application and step. It calls ToString() directly on the result of dbProvider.ExecuteScalar. ExecuteScalar returns null when the query yields no rows, so calling ToString() on it throws. The same pattern appears in the later branch, which looks up the item through AMS_Application joined on CurrentWFMinorItemID. Either lookup can legitimately come back empty, for example when the step has no item yet or the current minor item isn't set, and the method shouldn't crash in that case.

I'll switch both calls to Convert.ToString, which returns an empty string for null (and for DBNull) rather than throwing. That keeps ApplicationItemID a string and leaves the surrounding code untouched. The AMS_AuditTrail query then runs with AuditTablePK = '' and should find no rows, so the code ought to take whatever path it already uses when there is no audit record. I'd rather not add explicit null checks and early returns, because the no-data behaviour downstream still needs a look and this change is meant to be minimal. A test should cover an application/step with no AMS_ApplicationItem row and confirm there is no exception, plus the case where the join in the fallback returns nothing.